The GUI profiler view filters child blocks by a severity value, `BlockSeverity.Useless`, that the profiling code no longer uses consistently. Elsewhere, profiling blocks are being moved to `BlockSeverity.Low`. With the low-interval skipping switch on, the view should hide low-severity blocks and their whole subtrees, so the overlay stays readable.

When `SKIP_LOW_INTERVALS` is true, the GUI profiler drawing code in two places filters `block.Children` to drop children whose `Severity` is `BlockSeverity.Useless`. The comment says the whole subtree of such a child is skipped as well. Meanwhile, callers are being moved to `BlockSeverity.Low`: the GUI stage's `ProfileBlockSeverity`, the depth/stencil pre-pass, the Z-clear and the VXGI compose blocks. After that move, a filter that keys on `Useless` would let those blocks through, or would no longer match anything.

I will change both filters to compare against `BlockSeverity.Low`. Both places must agree, or one code path would hide blocks the other shows, probably making measurement and drawing disagree. The enum definition itself, and any other consumer that still refers to `Useless`, `Small` or `Information`, still needs a look. A test should check that with the flag on, `Low` children and their descendants are excluded from both paths. With the flag off, every child should still appear.